In these wizard tests, the helper that answers a modal dialog runs its own polling timer. If the code answering a file or colour dialog throws, the error is not reported and the dialog stays open, so the test hangs or fails later with no clear cause. The way a test picks a file in Mono's file dialog, by going to the folder, typing the path and pressing Open, is also written privately here although other test classes need the same thing. Failures inside a dialog answer should fail the test with their own message, and file picking should behave the same in every test class.

At present `AnswerWhere` starts a 50 ms `Timer`. On each tick it looks for the last visible modal form that `match` accepts, stops the timer, calls `answer` and restarts the timer in a `finally`. If `answer` throws, the exception leaves the Tick handler and the form stays open. Only Ui's thread-exception handler records the error for the test, so `body` waits on the modal loop until Ui's watchdog closes the dialog after a minute. `Ui.Answer` now has an overload that takes a predicate and an `Action<Form>`. It keeps the first exception, closes the form that caused it and throws again once `body` returns. It also skips any form for which `Listing(f)` holds. I am not sure what that check matches, so I need to confirm it never matches the Mono form that hosts a file or colour dialog. With that overload, the local timer only repeats the shared one with weaker error handling, and `AnswerWhere` can simply forward to it.

`PickFile` contains the reflection steps for Mono's `FileDialog`. It finds the `MWFFileView` field, calls `ChangeDirectory` to the file's folder, puts the path into the drop-down `ComboBox` and invokes `OnClickOpenSaveButton`. The new view and print test classes need the same steps, so they belong in `Ui` next to `Answer`, and `PickFile` calls that shared helper. I still need to check that the shared version goes to the folder first as well, because the dialog opens in the folder it last used or on the Desktop. `Owner` and `Press` stay in this file, because the colour dialog and the `match` predicate still use them. `PickColor` goes through `AnswerWhere`, so it gains the same error reporting.

The predicate must stay on `Owner(f) is FileDialog`, because the wizard is modal too and a bare "last modal form" would pick the wizard. Tests should show that a file chosen through the wizard is still loaded. They should also show that an exception inside an answer fails the test with that exception's message and does not leave a hung dialog.